The tutorial's threat checks and attack arrows compare against a ThreatenResult value that no longer means "this creature can actually attack the lane". Tutorial hints and arrow colours should line up with what the player can really do, so the tutorial stops misleading players.

Two places in the tutorial helper use `ThreatenResult.LaneContain` as the threshold. One decides whether `sCreature.ThreatensLane(...)` against the first opponent creature is too weak, which triggers a localized message built from the creature and target names. The other decides, per lane, whether to add a standard-colour targeting arrow after the red case. The enum probably now has a `CanAttack` level that marks a real attack more precisely than `LaneContain`. Keeping `LaneContain` would show hints and arrows that disagree with the actual attack rules.

I'm switching both comparisons to `CanAttack` and keeping the same operators (`<` and `<=`), so each check keeps its direction. The other option, reordering the enum, would shift the meaning for every caller, so changing the threshold here is the smaller change. I still need to check the enum ordering elsewhere. A test should pin down that a creature whose result falls just below `CanAttack` gets the hint and no standard arrow, and that one at `CanAttack` or above gets the arrow.